The Facebook login code still pulls FacebookCredentials, FacebookLogin, FBGraphRequestHandler, ResponseStatus and User from the old Drasania.P31 namespace. These types now live in Drasania.Net, where the file itself sits. The file should resolve them there so it compiles again with the rest of the networking code.

This file is already declared in namespace Drasania.Net. Its header uses aliases to map FacebookCredentials, FacebookLogin, FBGraphRequestHandler, ResponseStatus and User onto Drasania.P31. The related networking code is now in Drasania.Net: AttachFacebook refers to FacebookCredentials, ResponseStatus and User from inside that namespace, and AbstractLogin and IdProviderLogin refer to User there. So the P31 aliases point at a namespace these types probably no longer live in.

The smallest fix is to point each alias at Drasania.Net. Deleting the aliases outright would also work, since the file is inside that namespace. Retargeting them keeps the edit to five lines and leaves the rest of the file untouched. I still need to search the project for any other Drasania.P31 references and check that nothing declares a clashing type of the same name. A build is the real test: every aliased type has to resolve, and the Facebook login flow should still finish or fail through its callbacks as it did before.